The Grafcet controller sources in the program workspace carry many `using` directives for namespaces they no longer reference, such as logging, command wrappers and resource helpers. These stale imports clutter the files, hide the real dependencies, and create apparent coupling to assemblies that these controllers do not need. Only the imports each file actually uses should remain.

This file in the Grafcet controller namespace imports namespaces such as CommonUtility, CommonUtility.Log, CommonWrapper, Entities.Project, the Grafcet language-model extension, the CommonResources.Resources namespace, ProductVersionProviderService and the UserInput controls. As far as I can tell, nothing in the file resolves a type from any of them. It still relies on Entities, the Grafcet POU entities, the registration service, the workspace Grafcet controllers, CommonResources and Elau.Netmanage.Core, so those imports stay. The sibling Grafcet and IL/Ladder controller files carry the same kind of leftovers, so I plan to prune them together instead of leaving the cleanup half done.

I'm only removing imports and not touching any code, so behaviour cannot change. The risks are an extension method or an ambiguous type name that quietly depended on one of the removed namespaces. I'll rely on the compiler to catch both: a full build has to succeed with no new errors. Beyond that, there is no runtime behaviour for a test to pin down, so the existing tests should pass unchanged.